The local names in the paging helper SetPageInfo are clumsy and hard to read. Elsewhere, a file path is held in a variable named as if it were a data adapter, which misleads readers. Rename these locals so each name says what it holds, with no change in behaviour.

SetPageInfo parses the current-page and page-count labels into integers named labCurPage_i_value and labCountPage_i_value. It then enables or disables the first, previous, next and last buttons. If the count is at most 1, all four are disabled. If the current page equals the count, next and last are off. If the current page is 1, next and last are on. The names repeat the label identifiers with a type-ish suffix, which makes the comparisons noisy. I'll call them curPage and countPage. That is purely a rename. The conditions, their order and the Enabled assignments stay as they are, so edge cases such as a count of zero or unparseable text behave as before.

In the data layer, SetConnString and CompactAccessDB store a mapped database path in a local called dataAdapter. That wrongly suggests an ADO.NET adapter, so I'm renaming it to dataPath at every use, including the Delete and Move calls. The rename touches only locals, so callers are unaffected. Existing paging tests, if any, should still pass without edits. A compile is the main check.